The small add/edit dialogs, including the Add / Edit User form, Edit Record and the unimportable-records email settings, each carry their own copy of the same setup and database code. Each sets up a fixed, centred dialog, lays out labelled rows of controls, builds the same long error message box, and has a private helper that runs parameterised SQL on the account database. When one copy changes, the others drift. I want the forms to share this behaviour and to keep looking, querying and reporting errors exactly as they do now.

Right now frmAddEditUsers does everything itself. Its constructor sets Name, Text, FormBorderStyle.FixedDialog, StartPosition.CenterParent and a 380×330 client size. It then walks an array of caption/control pairs. For each pair it puts a label at (15, y+3) and sets the control's bounds to x 140, width 220, height 24, starting at y 15 and moving down 32 per row. Each Catch block builds a MsgBox from strGlobalErrorString, "Procedure: PRINEREX." plus the procedure name, Err.Description, Err.Number and strGlobalErrorStringEnd. At the bottom sits a private RunSQL. It picks an OleDb command on cnnhomebrd when intDatabase is 1, rewriting @names to "?", and a SqlCommand on cnnhome otherwise. It binds the values in order against the @ matches, opens the connection if it is closed, and either loads a DataTable or runs a non-query. frmEditRecord has a word-for-word copy of that function and the same constructor pattern.

The need is plain duplication. Nothing is broken, but every fix has to be made in several places. I am moving RunSQL unchanged into a shared Friend module so every form calls one copy. Making it Friend rather than Private is what lets the existing call sites in these forms resolve to it once the private copies are deleted.

I could give the forms a common base class instead. The forms already inherit Form and declare their controls as WithEvents fields, so module helpers that take the form as a parameter are less intrusive. SetUpDialog takes the form, name, caption and size, and sets the same five properties. AddLabelledRows takes the form, the control's x, its width and the rows as a ParamArray of Object(). It uses the same 15 start, the same label at (15, y+3), the same height of 24 and the same 32 step. It returns the next y. frmAddEditUsers ignores that value, but frmEditRecord needs it because it places lblNote right after the last row. The brace literals like {"User Name", txtUser} should take their element type from the Object()() parameter, but I'll check that this compiles under the project's Option Strict setting.

For the error boxes I'll call a shared ShowFormError with the text that follows "PRINEREX." in the old message, such as "frmAddEditUsers.cmdSave_Click". That helper still needs a look. It has to rebuild exactly the old text, including the "PRINEREX." prefix, the trailing space after the procedure name and the Err-based description and number. Otherwise users and support see a different message. frmUnimportableEmailSettings' VisibleChanged handler never had the class prefix, so it keeps passing just "frmUnimportableEmailSettings_VisibleChanged".

There are a few edge cases. The chkAdministrator row has an empty caption, so it still gets an empty auto-sized label, as before. In frmEditRecord the seven rows must leave y where it was, so lblNote does not move. RunSQL's behaviour with Nothing values, which become DBNull, and with the connection-open check has to stay as it was. I should also look for other forms that still hold a private RunSQL. Such a copy would quietly shadow the shared one and keep the duplication going.

A test should build each dialog and check its Name, Text, border style, start position and client size. It should check the label and control bounds for a couple of rows, and the y that AddLabelledRows returns for seven rows. It should confirm that ShowFormError produces the same string the old MsgBox call built. A RunSQL test against both database modes should cover parameter binding, the "?" rewriting for OleDb, and the Nothing-versus-DataTable return.